The IronSource ads provider has a private helper for sending data-warehouse analytics events, and its name is misspelled "DWHEevent", with a doubled "e". Every call site in the rewarded and interstitial flows repeats the typo. This makes the helper harder to find by search and reads as a mistake to anyone maintaining ad analytics. The helper should carry a correctly spelled name at every call site. The "request", "finished" and "failed" events must still fire at the same points with the same payloads, so nothing changes at runtime.

Today the provider sends analytics through a private method named DWHEevent(action, errorMsg). It is called with "request" from the rewarded and interstitial show paths, just after _dwhTime is set from ServerTime.GetTimestamp(). It is called with "finished" from OnRewardedOK and OnInterstitialClosed, and with "failed" from OnRewardedFailed. The method computes elapsed time from _dwhTime. Its only fault is the name. The doubled "e" is probably just a typo. The fix is to rename it to DWHEvent, which matches the "DWH" prefix used for _dwhName and _dwhTime.

The method is private, so every caller is inside this class. A straight rename of the declaration and all five call sites covers it. I don't see a reason to keep the old name as a forwarding alias, because nothing outside the class can reach it. The call order stays as it is. In particular, "request" is still sent before _rewarded.Show() and _interstitial.Show(), even when the show is refused. That behaviour is documented in a comment, and I won't touch it in a rename.

This belongs to a wider naming cleanup. Other renames include codeMask to shouldUpload in ApplogsService, Temp to CurrentAcc in PhoneAccMove, and a local in MutatorBar that shadowed the transform property. No new tests are needed, because behaviour doesn't change. A successful compile confirms that no reference to the old name is left. If there's an existing check on emitted analytics actions, it should still see the same sequence for a rewarded show, with the same elapsed time.